When a player joins a room after play has started, the shared objective progress goes wrong. The late joiner ends up on a different current objective than everyone else, for example falling back to the start instead of staying at the exit-key stage. Keys spawned before the join may also be missing or in the wrong places. A late joiner should see the same current objective and the same keys in the same spots as the players already in the room.

Right now every client's ObjectiveLayout.Start computes the first objective and calls requestObjectiveChange itself. A client that joins late first receives the buffered objective changes and then, probably, overwrites them with the opening objective and pushes that to everyone. The fix is to let only the master client choose the opening objective. Everyone else relies on the buffered changes. Key spawning has a related problem. SpawnAtPoint receives an index into objectiveSpawns, but that list is built on each client, so its order probably differs between clients. A buffered index can then name a different spawn, or none, on the late joiner. I would rather send the spawn's world position and have each client look up the ObjectiveSpawn at that position. Since the scene is identical everywhere, matching with Vector3's approximate == should hold. Sorting the list would also work, but it would still depend on each client building the list the same way.

The key tests should start three worlds with only two joined. The third clicks "Join Server" later, after the attic key has been used or after the keys have spawned. So the first "Attic door unlocked!" check covers only the first two clients. After the late join, all three clients should report EXIT_KEY as the current objective, and all three should hold the spawned ObjectiveKey clones. The "Old Crate" should still exist before the join, within its removal delay. The waits have to be long enough for the late joiner to connect.